A filament drive ramp that gets paused never finishes. Resuming does nothing: the drive stays short of its target and the run hangs. A run restarted from its resume file has the same problem. Stopping or terminating the task can also leave the ramp timer still driving the filament. Resume should carry on the ramp, and stop or terminate should really halt it.

Right now the Resume branch of Control just returns true. So whatever Pause halted stays halted. When a run is restarted from its resume file, Resume is the first control the task gets, before any Init has built _rampTimer, so there is nothing running at all. Terminate sets Unloading and then Unloaded without touching the timer. The stop path that re-runs Init relies on Init replacing the timer to drop its handlers, but the old timer probably keeps ticking unless it is stopped.

For Resume I'm going to branch on _rampTimer. If it is null, this is a resumed-from-file run, and I call Init, which sets up the ramp fresh. If it exists and CurrentStatus is Paused, I start the timer again and set the status to Running. Resume while already running stays a no-op. I'm not making Resume always call Init, because that would restart a half-done ramp from scratch. Stop and Terminate get a null-safe _rampTimer?.Stop(). A test should cover both paths: a ramp paused and then resumed through the plugin, and a stuck first run followed by resume: true. Both must end with the drive at 60.